Buying a move buff such as MOVE_2 in the town's buff shop takes the coins and closes the town, but the knight should then hop on his own up to that buff's stage. Once he reaches it, the play buttons must come back so the player can carry on. That auto play is what the buff is paid for. It needs a test that goes from the town to the buff shop, buys the buff, and checks that the knight ends alive at the right stage with the buttons restored.

I plan to drive the auto play from the player's Update, each frame and right after JumpCheck, so a death state set earlier in that frame stops the hop. The stage to reach is probably set when the shop slot applies the buff. ATTACK_10 is the one shop buff that is not a move buff, so I mask it out of _shopBuff. The knight auto plays only while some move buff bit is set and ZGGamePlay.Stage is below _autoStage. A frame-driven check seems simpler than a coroutine started from the shop. Frame by frame it can wait for a landing before the next hop, and it can stop as soon as the knight is not LIFE.

For each hop, the knight tries the left neighbour of the current block first and then the right. The existing isAutoBlock check already rules out soldiers, soldier stops, the buff shop and walls. The buttons should come back only once, when _isAuto goes from true to false, by calling OnChangeButtonState(true). They must not be re-enabled every frame.

The test should start a new player with 1000 coins and a best equal to the first boss's APPEAR stage. It hops twelve times up the town and then once left to reach the buff shop NPC. After a short wait it clicks the MOVE_2 button and closes the shop. At that point it asserts that the coins are spent and that the town is off screen. It then polls in quarter-second waits, at most 40 times, while _isAuto holds. Finally it pins down that the stage is 2, that auto play is off, that the knight is LIFE, and that the town's ShopButton is on screen again. I'll also widen the file's header comment so issue 11 covers this case.